Many source files in the viewer library import namespaces they never use, such as GDAL drivers, tiled data, tooltips and geometry namespaces. This clutters the files, hides which dependencies each file really has, and creates needless coupling between the viewer and other libraries. Unused imports should be gone across the codebase, and behaviour should stay unchanged.

This file's using block pulls in namespaces that nothing in it references: QUARONEX.LibGo.Data.Drivers.Gdal, QUARONEX.LibGo.Data.Tiled, QUARONEX.LibViewer.Graphics, QUARONEX.LibGo.UI, QUARONEX.LibViewer.ToolTips, QUARONEX.LibGo.Vector.Geometry and QUARONEX.LibVx.Layers. The other imports stay, including the GraphicsType alias, Windows.Threading and the TreeViewAdv namespaces. The same clean-up applies to many files in the library, so I'm doing it as one sweep rather than piecemeal.

The risk is that a removed namespace is actually needed. That could be an extension method or a name that would otherwise resolve ambiguously. Deleting a using can also change how an unqualified name or extension method resolves if the same name exists in another imported namespace, so I need to watch for that. The LibVx import is the interesting one: if nothing else in the project needs it, the project reference might be droppable too. That still needs a look. The check here is that the solution builds with no new errors or warnings and that existing tests still pass. No new test is needed, since behaviour is not meant to change.